The OAuth2 server's event dispatch code passes itself to user handlers by casting through `object` before casting to `TsgcHTTP_OAuth2_Server`. That double cast compiles for any target type, so the compiler cannot catch a mismatched sender type. It also makes the dispatch code harder to read, and its comment describes that loophole. We want each OAuth2 event to pass the sender with a plain, compiler-checked cast. Handlers should still receive the same instance, and the existing run-time behaviour and results reported back to the engine should stay as they are.

Each OAuth2 dispatch method does the same three things before raising its event. It rebuilds the request or connection objects from text, such as `aOAuth2.ReadText(OAuth2)`. It then invokes the handler with `(TsgcHTTP_OAuth2_Server)(object)this` as the sender. Finally, where the event has a ref result, it pushes that result back through `obriRel.Instance` calls such as `velrivexWSServer_HTTP_OAuth2_SetHTML`, `SetAuthenticated`, `SetCancel` and `SetIsValid`. This applies to the before-dispatch-page, authentication, before-request, after-access-token, after-refresh-token and after-validate-access-token events. The cast is the only part I want to touch.

The problem is the detour through `object`. Going through `object` turns off the compiler's check that the source and target types are related, because any reference type converts to `object` and `object` casts to anything. If the enclosing class or the handler's sender type ever drifted apart, this would still build and only fail at run time with an InvalidCastException. A direct `(TsgcHTTP_OAuth2_Server)this` compiles only when the compiler sees a valid conversion. The enclosing class is probably a base of `TsgcHTTP_OAuth2_Server`, or that type itself, so the direct cast should compile, and checking that the build succeeds is part of the change. At run time nothing changes: a downcast still throws InvalidCastException if the instance is not a `TsgcHTTP_OAuth2_Server`. The comment above the first call has to be rewritten so it no longer talks about the double cast, only about the run-time throw.

I considered replacing the cast with `as` plus a null check. That would silently skip handlers or pass null, which changes behaviour. I also considered making the handlers take the base type, but that changes the public delegate signatures. The plain cast keeps the signatures and the failure mode and removes only the loophole. The same cleanup is going into the JWT server's dispatch methods, which use `(TsgcHTTP_JWT_Server)(object)this`. It is also going into the STUN client, where `(object)sync` is passed to `MainThreadContext.Post` and `Send`; that cast only makes explicit a conversion the compiler already does, so removing it changes nothing. Keeping all three files consistent avoids one file retaining the old idiom.

On edge cases: the ref parameters (`HTML`, `Authenticated`, `Cancel`, `IsValid`) are passed and reported exactly as before, and the null handling around `aOAuth2` and `aConnection` is untouched. If some class that derives from the enclosing base but is not a `TsgcHTTP_OAuth2_Server` ever reaches these paths, it throws just as it did before. I am not making that worse or fixing it here. Whether such a subclass exists still needs a look.

For tests, I want the build itself to act as the first check that the direct casts are accepted. Beyond that, a test should attach each OAuth2 handler and confirm that the `sender` it receives is reference-equal to the server instance. It should also confirm that values set on the ref parameters still reach the corresponding `Set...` call with the right ID.